Concurrent API calls such as get-subcategory and get-product fail or interfere with each other. All requests share one static database connection, and each new request closes the previous one. Each request should get its own working connection, released when the request ends, so parallel requests all answer.

Right now the controller constructor calls dbConnection.Open_db_Connection(), which stores a new MySqlConnection in one static field. It first calls close_db_Connection(), so when two requests overlap, the second request closes or replaces the connection the first one is still reading from. The reader returned by ExecuteReader is also never disposed. A static connection can't work under parallel requests. I'll make Conn hold a per-flow value with AsyncLocal, so each request's async context sees its own connection. I'll drop the close-first step from Open_db_Connection, since closing the "current" connection no longer makes sense there. Instead of relying on a manual close, I'll register the connection with Response.RegisterForDispose so it goes back to the pool when the request ends.

The same changes go into the product controller. I'll also wrap the readers in using. Otherwise an open reader blocks further commands on that connection. The test should fire 120 mixed subcategory and product requests at once, more than the pool holds, and assert that each one returns exactly one record. Once tests can run in parallel, the comment about serialised tests no longer applies and should go.